When AS_ApplyUpdates hits a timeout waiting for the server's reply, the client reconnects and sends the same delta again. The server may already have applied the first one, so the update can be stored twice. A timed-out apply should not be resent; the caller should get the failure as a COMException. Also, channels dropped on reconnect are left open and should be shut down.

Right now AS_ApplyUpdates handles a TimeoutException the same way it handles a communication failure. It calls InicializaServer and then re-runs com.AS_ApplyUpdates with the same Delta. A timeout only means the reply did not arrive within the operation timeout. The server may well have committed the delta, and in that case the retry inserts the rows a second time. Retrying is still reasonable for a communication failure. For a timeout I keep the reconnect, so the session is rebuilt, and drop the resend. I then throw a COMException built from ex.GetType().FullName plus Message, so the caller gets the usual COM-style error and not a raw exception. I also need to update the summary on AS_ApplyUpdates so it states that a timeout gets one reconnect and no retry.

Set_Appserver replaces com on every reconnect without closing the old channel, so each reconnect probably leaves one behind. Before I build the new wrapper, I abort the old channel when com is non-null. Abort, not Close, because the old channel may be faulted or have a call still pending, and Close could throw or block. Aborting a faulted channel may raise events, and it is worth checking that OnChannelFaulted handles that without trouble. A test should slow the server's Update past a short OperationTimeout on com. It should then assert that a COMException mentioning TimeoutException is thrown and that the table holds exactly one row.